The comments in the command poller still point readers at design documents, such as "BackendAPI.md §3" and "module_status.md — Last poll". Readers of the code may not have those documents, and the references go stale as the documents are reorganised. The comments on the fallback branches of the status and cmd outcome switches also name a "Postponed" outcome, but the outcome is now called RetryLater. I want the comments to stand on their own, without document references, and to name the enum values that actually exist, so nobody hunts for a member that is no longer there.

The poller's XML docs and inline comments cite external documents in three ways. The class summary for the outbound command channel cites BackendAPI.md §3. The field _ackState cites the "BackendAPI.md §3 logging policy", and the per-condition warning comment in the acknowledgement path cites BackendAPI.md §3. Both _lastPollTicks and the public LastPollUtc property cite "module_status.md — Last poll". Each comment already says what matters. The channel polls GET /api/commands, handles commands in id order, acknowledges them and waits out the interval. The ack state is shown at Warn only when the path is broken. The tick value is 0, or the property is null, until the first successful poll. So the document references add nothing a reader needs, and they will go stale.

There is also a naming drift. The default branch of the status-command switch says "StatusOutcome.Postponed", and the default branch of the cmd switch says "CmdOutcome.Postponed". The outcome enums probably call that member RetryLater now, judging by the task, and I should confirm this in the enum definitions before I edit. A comment that names a member that isn't there is worse than no name, because a search for Postponed leads nowhere.

I will do the smallest honest fix: drop the parenthetical document citations and rename the enum references in those two default-branch comments. I won't rewrite the surrounding prose. Words like "postponed" and "postponement" in the log messages and in the explanation of the negated-id key describe behaviour, not enum members. The message text "Command id=…; type=cmd postponed" is user-visible log output, and changing it could break anyone grepping logs. So that text stays as it is. The fallback branches keep their behaviour. They report once under the negated id at Warn for cmd, and nothing is acknowledged, so redelivery brings the command back. Only the comments change.

Other files probably carry the same citations, and the enum rename itself lives elsewhere, so I'll grep the project for "BackendAPI.md", "module_status.md" and "Outcome.Postponed" and treat any stragglers the same way. The enum's own member and its docs need a look too, so that they read RetryLater consistently.

This is comment-only, so no behaviour test changes. The existing tests for the ack warn-once logic and for the RetryLater handling still have to pass unchanged. If there is a test that asserts the "postponed" log wording, it should keep passing, and that confirms the user-facing text was left alone. A build confirms that the cref to DateTime.UtcNow in the edited summaries still resolves.